The VAT ratio checks that compare Gross against net times the rate factor plus untaxed shares do not round products the same way. Some use RoundHalfUp and others Financial, so the same receipt can pass one validation and fail another. All of these checks should apply one consistent commercial (mercantile) rounding so the results agree.

In this validation, when Vat1 equals VatTotal, I check Gross against NetTotal times BaseTaxRate1AsFactor, and then against the alternative factor. In both cases Net3 is added untaxed. The product is rounded to Config.RoundProductDecimals with RoundingMode.RoundHalfUp before the comparison within Config.ProductTolerance. Sibling validations make the same HasVatRatio call. Some of them pass RoundHalfUp and others pass RoundingMode.Financial. Financial is probably banker's rounding, which rounds a midpoint to the even digit. That means an amount ending exactly on a half-cent can be confirmed in one validation and rejected in another. The mismatch comes only from the rounding argument, not from the arithmetic.

I do not want to pick one of the two existing modes and copy it everywhere. Instead I switch every HasVatRatio call site to RoundingMode.Mercantile, and that includes both factor branches here. The other files change with this one. Before I rely on Mercantile, I still need to check that HasVatRatio handles it and how it treats midpoints, including negative amounts. A test should take a net that produces an exact .xx5 product. It should confirm that Vat1 becomes SafeByCalculation through both the main and the alternative factor, and that all the sibling validations give the same answer.